The playback-volume control clamps the lower end of a volume decrease to a bare zero, while the upper end already uses a named maximum. Decreasing the volume should floor at a named minimum so both limits are defined in one consistent, maintainable way.

Right now the volume adjustment reads DefaultPlaybackDeviceVolume from SmAudio and steps it by CONTROLS_INTERVAL. An increase is capped with Math.Min against MAX_VOLUME. A decrease is floored with Math.Max against a hard-coded 0. The asymmetry means the lower bound lives as a magic number, and anyone tuning the range has to hunt for it. I'll replace the literal with MIN_VOLUME, declared beside MAX_VOLUME. This is the same cleanup the correction editor's menu panel is getting, where a string style-set name becomes a named constant.

I'm keeping the Math.Max form rather than restructuring the clamp, so behaviour stays identical as long as MIN_VOLUME equals zero. If it is ever set higher, a step down from a value just above it lands exactly on it. The try/catch around the device call is untouched. A test should step the volume down from a value below CONTROLS_INTERVAL and check that it ends at MIN_VOLUME. It should also confirm that increases still stop at MAX_VOLUME.